In com.soldetro.common, the capacity-reservation contract is a type named CapacityList. That breaks the library's convention of an I prefix for interfaces, which the related contracts such as IObjectList already follow. Callers should check and cast against a conventionally named ICapacityList. List pre-sizing must behave exactly as it does now.

In this loop the code fetches upper and lower from upperEntries[i] and lowerEntries[i]. When entryCount > 0 and a list implements CapacityList, it casts the list and calls ensureCapacity(entryCount) before filling it. The only problem is the name. It reads like a concrete class and sits apart from IObjectList and the other I-prefixed contracts that the vectors and array lists declare. So I'm renaming the interface itself rather than adding an alias or a second interface. Keeping both names would leave two types to test against, and lists implementing only one would be missed.

Every is-check and cast has to move to ICapacityList together. That covers this file, the drawing code that reserves numberOfObjects(), TSDEdge's path-edge handling and its comment, and probably the implementing list classes. A missed spot probably fails to compile, but I still need to grep. Tests should confirm that TSArrayList-style lists still get ensureCapacity called and that non-capacity lists are simply appended to.